The blast minigame factory cannot create the popup shown to players who aren't eligible for the minigame. Callers need a way to load that theme-specific view so the game can explain ineligibility instead of showing nothing or failing.

The blast factory interface currently offers async creators for the minigame popup, the rules page popup, and board-dependent item views. It has no entry for a non-eligible popup. The path resolver is gaining ResolveNonEligibleViewPath(int themeId), which formats BlastMinigamePathFormat with "non_eligible". So the missing piece is a factory method that returns IOperationResult<IBlastNonEligiblePopupView> and follows the same Task-plus-CancellationToken shape as the others.

The signature takes themeId and a ResourceInfoModel, which is why BB.Features.Models needs importing. The implementation probably only resolves the path from themeId and calls CreateViewAsync, leaving resourceInfo unused for now. Putting the parameter in the signature spares later callers an interface change, and I'll keep it. The implementing class must add the method. Any mocks or other implementers of this interface probably need an update too. A test should check that the requested view path is built from themeId with "non_eligible" and that cancellation passes through to CreateViewAsync.